On the upload sync queue page, every path that loads page data repeats the same handling: call LoadData, catch any exception, and show an error dialogue with "Error trying to load page data." This appears in the first, last, next and previous paging button handlers and in the message-centre reload. Because of this duplication, the handlers can drift apart, and a new one can easily omit the catch and let an exception escape an async void handler. The goal is one shared way to load and report failures, with the same behaviour everywhere.

Today each async void paging handler, OnXxamFirstPageButton_Clicked, OnXxamLastPageButton_Clicked, OnXxamNextPage… and OnXxamPrevPageButton_Clicked, sets mintCurrentPageNumber. Each then wraps its LoadData(true) call in a try/catch that calls ErrorLogger.ShowErrorDialogue(ErrorSeverity.Error, "Error trying to load page data.", ex). The message-centre callback does the same inside its semaphore block, calling LoadData(blnShowLoader: true). These handlers are async void, so a missed catch means the exception goes straight to the synchronisation context and probably crashes the app. That is the real risk in keeping the copies separate.

I'll move the try/catch into one private async Task method and have every caller await it. It returns Task, not void, so callers can await it and keep their current ordering. In the message-centre path the semaphore release in finally still runs after the load, since the load is awaited inside the try. Now that the helper catches, that try only needs the finally. The helper calls LoadData(true), which matches the named blnShowLoader: true in the message-centre call, so the loader behaviour is unchanged. The dialogue text and severity stay exactly as they are.

Paging bounds are not my concern here. Next and Prev still rely on BuildPagingToolbar disabling the buttons at the ends, and I'm leaving that as it is. A test should check that when LoadData throws, each paging handler and the message-centre reload shows the error dialogue once with the same message, and the exception doesn't propagate. It should also check that the semaphore is released after a failed load.